Model changes are routed to the wrong editors. An org-unit change reloads incidents, an incident change reloads documents, and a document change reloads audit trails. So editors either refresh needlessly or show stale data. Each kind of change should refresh the editors it belongs to, both in and out of a transaction.

Right now, in the transaction branch, affectsOrgUnits sets ReloadIncidentsPending, affectsIncidents sets ReloadDocumentsPending, and affectsDocuments sets ReloadAuditTrailsPending. The non-transaction branch makes the same one-step shift with the ReloadIncidents, ReloadDocuments and ReloadAuditTrails events. Each flag is tied to the reload of its neighbour, so the conditions and actions are offset by one. The fix is to line them up. affectsIncidents goes with incidents and affectsDocuments with documents. affectsOrgUnits takes the audit-trail reload, since there is no org-unit reload target here.

Both branches have to change together, or the pending flags replayed at the end of a transaction will differ from the immediate path. I still need to check that audit trails really are what org-unit changes should refresh, and that callers set these flags the way their names suggest. A test should raise each flag alone, inside and outside a transaction, and check that only the matching pending flag or event fires.